When I use the manual assignment tool to move a catchment that is already connected onto a different connection point, it ends up connected to both the old and the new point. Reassigning should move the area so that only the picked connection remains.

In He7ManualAssigner, an assignment with no existing row for its inlet and area adds a new HeConnectionVisualizationRow. It never looks at the rows the area already has. A catchment that was auto-connected to its nearest point therefore keeps that row when the user picks another point. It ends up with two connections, and the tool is meant to move it. My fix is to look up the area's current rows with FindItemsByAreaID on the session's connection collection, clear Assigned on each of them, and then add the new row. This goes through the same unassign path that removed assignments already use, so the site areas under those catchments are still handled. Deleting the rows directly would bypass that.

The cast to HeConnectionTableRowCollection matches what the automatic connection code does. The class summary needs updating to say that new rows replace the area's old ones. A test should draw a catchment between P1 and P2 and check that it connects to the nearer P1. It should then manually assign it to P2 and assert that exactly one connection remains, to P2.